Product inserts created from a product location in the cloud UI set their orientation by assigning a matrix built from the location's quaternion straight to the insert. That assignment no longer fits the drawing library as it stands, so the code needs updating. Products must still be placed with the same rotation they were saved with.

Right now, when a productLocation is present, I look up the product in ProductSchedule and build a BaseDesigner.Drawing.ProductInsert with id -1, the product's ID, the position and its block. An object initializer sets Orientation to VisualMath.QuaterionToMatrix(productLocation.Orientation). The BaseDesigner library is being updated alongside this; the ConnectionWire enum, for example, has CAT5 renamed to CAT5Ethernet and RS485 dropped. I should check what happened to the settable Orientation property and the standalone conversion. The insert provides SetOrientationByQuaterion, so I'll construct the insert plainly and then call that method with the quaternion. That keeps the conversion inside the insert rather than repeating the matrix math at each call site.

The rest of the block, including the label handling under product.Label, stays as it is. A test should place a product with a known non-identity quaternion, for instance a 90° turn about the vertical axis, and check that the insert's resulting orientation matches what the old matrix path produced. I also still need to look for other callers of QuaterionToMatrix or Orientation assignment.